When the game first starts, the initial bundle load counts as finished as soon as the bundles are in. The main scene that the start handler begins loading may not be loaded yet. Anything waiting on "loaded" then runs against a missing map. The first load should finish only once the main scene is actually in.

Today, in the coroutine that drives a loading round, the code waits for its tasks and then calls FinishRound straight away. For the start round, the listener (GameController.OnStart, through ContinueStartGame) kicks off loading the main scene. So the round can be reported finished while that scene is still coming in. Callers, and tests that wait on OnLoaded to reach the map, can then run too early. Later rounds, when the main scene or other content reloads, don't have this problem in the same form, so I only want the extra wait on the initial load.

My fix is a field, _waitForMainScene, set in LoadInitialBundles. Before FinishRound, the coroutine yields each frame until SceneManager reports the scene named by SceneLoader's MainSceneSettings.sceneName as loaded. Then it clears the flag so later rounds finish as before. I'm polling the scene state rather than hooking a SceneLoader callback because it keeps the change inside this class.

Edge cases:
- If the main scene never loads, the round never finishes, so a test should use a bounded RunUntil.
- Whether an already-loaded scene correctly passes straight through still needs a look.

A test should start from the host and check that by the time the map is reported up, the main scene is loaded.